The unit status grid does not reliably show one column per selected address, so each unit's readings have no visible place, and the stretch-to-fill setting may land on the wrong column. Every selected unit should have its own named column, with the last one filling the remaining width.

Right now the status job fills vDT with its status rows and binds it to dgVS, blanking column 0's header. Only after that does it add one DataColumn per address in ips.ipsSelected. The grid probably builds its columns from what the table holds when it is bound, so the address columns added later may never show in dgVS. Then dgVS.Columns[Count - 1] gets Fill mode, and that index is meant to be the last address column, not a status column. The fix is to bind after the loop that adds the columns. That way the grid is built from the complete table and the header and Fill settings apply to the intended columns. Rebinding or adding grid columns by hand would also work, but simply moving the bind keeps the code as it is. The same fault exists where dgPSS and dgPSI are bound before their address columns, so I am fixing those the same way.

If no address is selected, the last column is a status column, just as it is today. A test should tick ip1 and ip2, run the status read, and check that dgVS has a column headed with each address in selection order, and that the last column is set to Fill.